While the finder searches, its progress window shows the directory being scanned, but that path is shortened without regard to the label showing it, so long paths may be cut badly or cropped. The path should be shortened to fit the label, keeping the current location readable.

In `searchClass_FoundItemsHandler`, `searchDirectoryLabel.Text` comes from `AssetPath.GetShortPath(e.Directory)`. That call takes only the path, so it cannot know how wide the label is. The result can still overflow the control, or be cut more than needed. I will use `Prinotix.Strings.GetShortPath(e.Directory, searchDirectoryLabel)` instead. Because it receives the label, it can probably measure against that control's font and width, which a path-only rule cannot do. The elapsed-time line stays as it is, showing only minutes and seconds.

The file refers to `Label`, `ProgressBar` and `WindowWrapper`, and those names probably resolve to more than one type through the namespaces it imports. I will add aliases pinning them to `Prinotix.Forms` and `Prinotix.Manager.Install`. I still need to check that every use in the form matches those types. A test should check three things. A long directory must fit within the label's width. A short path must come through whole. An empty directory, or a label that has not been laid out yet, must not throw.